The options menu (BGM and SE volume, key setting, OK and Cancel) no longer builds against the current umw input library. It still refers to key states and key codes by spellings the library no longer offers. Other scenes have the same problem, and they used different names for the same "just pressed" state. The menu should compile again and keep its behaviour: each arrow press moves the cursor or changes a volume by one 10-point step, holding a key does not repeat, X leaves key-pad setup, and the jump key confirms an item.

The options scene reads input in two places. In `OnUpdated` it turns the four arrow states into a `nextArrow` value, which moves `CurrentItem`, the `Cursole` position and the notification text. In `Action` it handles the selected item. BGM and SE change by 10 and are clamped between 0 and 100. KeySetting enters key-pad mode when a joystick is present, and OK and Cancel respond to the jump key. Every one of these checks compares against `umw.KeyState.Press`. The key-pad branch also tests `umw.KeyCode.X`. Those members no longer match what the library exposes, so the file fails to compile.

The scenes I am updating alongside this one show the real cause. They spelled the same "fired this frame" state three ways: `Press` here, `Push` in the stage chooser and the BGM room, and `JustPush` in the world map. The held state was also spelled two ways, `TuchNow` and `Preesed`. The library now has one uppercase spelling for each: `CLICKED` for the edge and `PRESSED` for held. Key codes carry a `KEY_` prefix. So this file needs `KeyState.CLICKED` throughout and `KeyCode.KEY_X` for the cancel key.

I could put a small compatibility layer in the game, such as an extension or wrapper on `IO` that maps the old names to the new ones. The code seems to invite it, because nearly all input already goes through `IO.GetArrow*` and `IO.GetJumpKeyState`. I am not doing that. It would keep three spellings for one concept alive, and that inconsistency is exactly what made these call sites drift apart. A direct rename at each call site is mechanical and easy to review. Later readers then see only the library's vocabulary.

The main risk is meaning, not syntax. Each old `Press` check has to become the edge state, `CLICKED`, and not `PRESSED`. If it became `PRESSED`, holding Right on the BGM row would jump to 100 within a few frames. Holding the jump key on OK or Cancel would also fire every frame. The held-state uses in these files are the camera modifier in the BGM room, where `TuchNow` maps to `PRESSED`, and the player controller's movement, where `Preesed` maps to `PRESSED`. I am changing nothing else. The `GC.Collect()` calls, the `(BGMVolume / 10) * 10` rounding, the bar positions and the sound effects all stay as they are.

The same rename has to reach the rest of the project. The stage chooser, the BGM room and the world map need the new `KeyState` names. The player controller needs `PRESSED` for continuous movement. Non-input enums have moved too: `CenterPosition.TopLeft` to `LeftTop`, `MiddleCenter` to `Center`, and `EasingStart.Cubic` to `CUBIC`. The collision filter now uses `Common.CollisionBits.Player`. The `IO` helper itself and any remaining scenes probably still need a look for leftover old names.

A test, or a manual check, should confirm the following. One tap of each arrow moves the menu cursor exactly one item. Holding an arrow does not auto-repeat. One tap of Right on BGM raises the volume by 10, and the value stops at 100. Left stops at 0. The SE row plays its preview once per tap. Pressing X during key-pad setup leaves that mode and plays the cancel sound. The jump key on OK and Cancel acts once per press. If a build passes but the volume races to a limit while a key is held, then a call site has been mapped to the wrong state.